In EventRank2, the code that builds the event rank popup text keeps the popup message lookup key in a local with the meaningless name `num`. That makes the popup setup harder to read and maintain. The local should get a name that says it is the message key, with no change in behaviour.

The popup setup in EventRank2 computes 300011 plus iState. It stores the result in a local called `num`, then uses it twice to index StringData.dicPopupMsg, once for the title via GetName and once for the body via GetDesc. A third, fixed lookup with 300009 supplies desc2. The name `num` hides the fact that the value is a dictionary key for popup messages. A reader has to trace its use to learn that.

I'm renaming the local to iMsgKey. The i prefix matches the nearby iState. I'm keeping the variable rather than inlining 300011 + iState into both lookups, because repeating the arithmetic would be noisier and easier to break if only one copy were edited. Nothing else changes: same arithmetic, same lookups, same SetText call. The name is scoped to this method, so no other code needs updating. There is no behaviour to test beyond confirming the popup still shows the same strings for each iState.